The share buttons (Facebook, Twitter and the feed) send visitors to the share service with the current page's address pasted in raw. That works for a page like hotel.aspx?id=5, but a hotel page whose address has several query values, such as hotelId=12&cultureId=1, loses everything after the first "&", so the shared link points to the wrong page. The page address should be passed to the share service URL-encoded so it arrives whole. The sharing tests should cover such an address. I also want the tests to cover data-access paths that are used but not yet tested.

FaceTwitSharer.Sharer takes HttpContext.Current.Request.Url.ToString() and appends it to one of three share-service prefixes, chosen by the index 0, 1 or 2, then redirects. Any other choice leaves the response at 200 with no redirect. The current sharing test runs this in a hosted application domain for hotel.aspx with the query "id=5". It checks that the redirect is the site prefix followed by the raw page address. A single query value has no "&", so the test can never show the problem. Once the page address carries hotelId and cultureId, the share service reads the second one as its own parameter and the link is cut short.

The fix belongs in the sharer: encode the address with HttpUtility.UrlEncode before it is appended. I am not going to encode only the query part or build the address by hand. The whole address is one parameter value of the share URL, so encoding all of it is correct, and it is one call at the point where currentUrl is made. The test host has to match. SharingHost.Share should request hotel.aspx with "hotelId=12&cultureId=1" and hand back the encoded request URL as its third element. Then the check that the redirect equals sites[choice] plus that element still holds without change. The suffix check becomes the encoded form, "%2fhotel.aspx%3fhotelId%3d12%26cultureId%3d1", with lower-case hex because that is what UrlEncode gives. The choice 3 case should still give "200" and no redirect.

While I am in this test file I want to close some gaps in coverage. The HtmlContent data class is called directly by the web application, so I will check three things: GetById returns the page's SiteId, GetBySiteId finds the German title for the right site, and it returns null for site + 1. For ReferenceCountryManager.UpdById, updating by ReferenceId should leave only the new country on that reference. ReferenceProductManager.UpdById is the one I care about most. When it updates another reference, it must replace that reference's products only and leave the first reference's flight and hotel untouched. Countries get their own test. It inserts a country, reads it back, renames it, finds it through GetList and GetDataSet, and checks that a ReferenceItem pointing at it reports the new name as CountryName. Finally it deletes the country and sees GetById return null.

The gallery rollback test needs a different trigger. It relies on a path longer than its column to make the second insert fail. In this codebase a value longer than its parameter can be silently cut rather than rejected, and the member city case shows that happening. So a too-long path is not a reliable failure. An item with a null gallery is a failure that does not depend on any column width. The test already uses that case, for the situation where it fails before anything is deleted. Using it as the second item still proves the same thing: the delete and the first insert are undone and the list stays "c.jpg", "d.jpg".

Some edge cases need care. The encoded suffix must be compared exactly as UrlEncode writes it. Because the redirect check builds on the returned value, it stays independent of the host name the worker request makes up. In the country test, the ReferenceItem uses a fresh Key() for its reference, so it should not collide with the data of other tests. I still need to check whether deleting a country that an item still points at is allowed by the schema.

The tests should pin down several behaviours. The shared address arrives whole, including its "&", for every one of the three choices. UpdById scopes its replacement to the reference it is given. A failed batch of gallery inserts leaves the earlier items in place.